In levels 5, 6, 9 and 10 the on-screen buttons do nothing when pressed. The start-scene button never starts the recorded take in levels 5, 6 or 9. The break and cut buttons in level 9 never register, so the host always complains that the break or the cut was missed. The choice buttons in level 10 never move the level forward. Today the only way through is to set the progress flags by hand. Pressing each button should drive its part of the level, so these levels become playable again and tests can click the buttons like a player does.

Right now LevelTastks shows the buttons but nothing in the class reacts to them. The coroutines wait on public flags: level5Part4, level6Part3 and level9Part2 for the recorded take, level9Part3 and level9Part4 for the later steps, and level10Part2 for level 10. The level 9 checks also read breaktaken and cut inside the timing windows of level9Task2 and level9Task3. The comments say these flags must be set from outside the class, and nothing does that. So the buttons show up and nothing happens when you press them, and the tests fake a press by setting the flags directly.

I want one public handler per button, so each can be hooked to a Button's onClick. The start button is shared across levels, so its handler, startscene, checks GM.Level and sets only the flag for that level. The break handler hides breakbtn, sets breaktaken, and also sets level9Part3 so the show carries on after the break. The cut handler hides cutbtn, sets cut and sets level9Part4. The level 10 handler hides level10btns and sets level10Part2. I could have made the coroutines poll the button state instead, but that splits the logic up. Small handlers that only flip the existing flags leave the coroutines and their timing windows alone. I'll also reword the two comments so they name these handlers instead of saying "outside this class".

Edge cases: startscene must not set another level's flag, since level5Part4 being set during level 6 would start the wrong take. Pressing break or cut late should still raise damage through the existing checks. Hiding the break, cut and level 10 buttons in their handlers stops a second press. I still need to check whether the coroutines already hide these buttons themselves.

Outside this file, the scene setup has to wire each button's onClick to its handler, and the test helpers need a Click that waits until the button shows, then invokes onClick. The tests should press buttons instead of setting flags. They should pin down that level 6's click sets neither level5Part4 nor level9Part2. They should also cover that level 9 reaches the sign-off and win with no damage after clicking break and cut, that a missed break still fails the level, and that level 10's choice hides level10btns and continues.